When an error arrives with an empty, whitespace-only or missing message, the automatic retry handling never counts it as a repeat. Every such failure is treated as brand new, so these errors are retried without limit and the user is never asked what to do. Blank messages should share one retry count and stop retrying like any other message.

The nested AutoRetryTracker keys retries by ErrorMessage. Both static Equals overloads return false as soon as either side is blank. The string overload also returns false early when errorMessage is null. That was deliberate, and the summary comment says so: every blank failure gets a fresh tracker. The result is that the retry limit never applies to them. I'll keep the blank check but return true when both sides are blank. A blank and a non-blank message still differ, and two non-blank messages still compare with OrdinalIgnoreCase. I'm dropping the null guard on errorMessage so that null counts as blank. That relies on IsBlank being an extension that accepts null, which I should confirm. I'll also update the summary comment.

The harder part is keeping the rest of the type consistent. If the tracker overrides GetHashCode or is used as a dictionary or set key, all blank messages must hash the same, for example by normalising "", " " and null. That still needs a look. The test should send "", " " and null in turn after an earlier error and assert that the wizard is shown once more, not three times.